The survey-component view model's OK handler is misspelled as "ExecuteOkCommnad". Related view models have the same kind of typo in "navigationSerivce" and "UnitSettingSurmmary". These misspellings make the code harder to search and read. Correct the spelling without changing any behavior.

In this view model the constructor binds OkCommand to a private async void method called ExecuteOkCommnad. The CancelCommand method next to it is spelled ExecuteCancelCommand. The typo is harmless at runtime, but searching for "ExecuteOkCommand" misses this handler and the mismatch looks sloppy. I'm renaming the method and its single reference in the DelegateCommand constructor. The method is private, so those should be the only uses, though a quick project-wide search is cheap to confirm it. No XAML or binding should name a private method.

The same cleanup fits alongside it: the navigationSerivce field and parameter in the two log-reading view models, and the UnitSettingSurmmary class. UnitSettingSurmmary is public, so any XAML or other references still need a look. All of these are pure renames. No test should need to change beyond compiling, but OK and Cancel should still navigate as before.